The Gaussian blur only blurs in one direction. The vertical pass overwrites the horizontal result, so a single pixel spreads up and down but never sideways or diagonally. Drop shadows and glows look streaked. The blur should spread in two dimensions, as expected.

The blur runs a horizontal pass from bmp into outbmp, then a vertical pass. The vertical pass also samples bmp. It writes into the same interior pixels of outbmp and throws away the horizontal result. The existing comment even says the second pass overwrites rather than stacks. Only the vertical pass survives in the interior. The horizontal result probably remains only along the top and bottom rows, which the vertical loop skips.

The second pass has to read the horizontal output. It cannot read from outbmp while writing to it, because the pixels above would already be changed. So I clone outbmp into a temporary bitmap, sample from that clone, and dispose of it afterwards. A second scratch bitmap created up front would also work. Cloning is the smallest change, and it keeps the same factors, clamping and loop bounds.

A test should blur a single black pixel in an 11×11 image with Gauss.Blur(3, ...). It should check that the centre stays strongest. It should also check that the pixels to the side, below and diagonally each end up with alpha above zero.